Below the arena there is nothing to stop the player leaving the start room, the upgrade room or the lift shaft. A player who turns and walks away from the exit can wander out of the start room. A player who walks while the lift is climbing can step off it and miss the arena. The rooms and shaft need solid walls so the lift delivers the player properly.

The scene already builds walls around the rooms at arena height, from y -10 upward: the south walls and the LiftStopWall. Underneath, between the bottom of the start room at y -44 and the arena's walls at y -10, nothing is built. The rooms span x -4 to 4 and z -33 to -17, and the shaft spans x -2 to 2 and z -17 to -13. Any direction the player walks other than toward the shaft leads out of the level. I'll enclose that region with 4-deep walls created through the same Wall helper under the rooms parent. That gives side walls spanning both rooms, narrower side walls for the shaft, back walls for each room at their own heights, a north wall for the shaft running up to the arena floor, and a south shaft wall split into two pieces. The split leaves openings where each room meets the shaft, so the player can still reach the lift from either room.

The gaps are the tricky part. If an opening is too low the player can't enter the shaft, and if it is too tall the lift can't carry them past it safely. The tests should cover two cases. A player who turns away in the start room and holds W stays at y -40. A player who holds W and D while riding the lift still arrives at y 0 and IsPlayerInLift reports true.